Completing a chapter does not record how long the player spent in it, so the end-of-game statistics have no per-chapter time to show. When a chapter is finished, its elapsed play time should be saved, and replaying it should add to that total.

When a chapter completes, this handler stops the background music and then calls ClearChapterSpecificSaveData. Nothing records elapsed time. A start time is already stored under "SceneData_Chapter_" plus the chapter number plus "_StartTime", probably by ChapterElement. The tests show that ClearChapterSpecificSaveData leaves that entry in place. So at completion I can read it with CheckSavedFloat and store Time.time minus it under "Chapter_N_TimeSpentOnLevel". I pass the additive flag to AddValue so that replays add up rather than overwrite, and that key is presumably what GameEndManager reads. The write goes before the clear, next to the existing comment about saving progress first. It uses the save data manager reference the method already holds, which should be checked against SaveDataManager.Instance.

If no start time was saved, CheckSavedFloat returns null and I write nothing rather than inventing a zero. Tests should cover three cases. Completing once with a stored start time records the elapsed seconds. Completing twice sums the two durations. A missing start time creates no entry.